People whose warrant status reads "no active" warrants are being treated as wanted, so they get the stronger local history table in generated CompuPro history. A clean status should not count as wanted. Separately, clearing or resetting the data store leaves officer notes behind even though case files, evidence and other session data are wiped. Both should behave consistently.

IsWantedOrWarranted joins WarrantStatus and Notes into one string and returns true if it contains "warrant", "wanted" or "active", ignoring case. A status like "No active warrants" contains both "active" and "warrant", so a clean person is flagged as wanted and the local history generator picks the harsher table. I want to fix only that false positive and keep the loose matching on Notes, which the comment at the call site documents ("license active" still counts). So I drop the status text when it contains "no active", ignoring case, and keep matching Notes as before. I prefer this to rewriting the keyword logic because it keeps the change narrow and the seeded output stays stable for every other record. The trade-off is that a status mentioning "no active" alongside a real warrant would be lost. I accept that for now. I am also updating the comment to describe the exception.

The reset routine clears shift history, case files, evidence, impound reports and more, but not _officerNotes. I am adding a clear for it next to the others. Tests should check three things: "No active warrants" with empty notes gives false, a status of "Active warrant" still gives true, and officer notes are empty after a reset.